The UI test helper that automatically answers dialogs does not work under Mono. Under Mono, the text of a message box is not found, so tests cannot check what was shown. When answering one dialog opens another, the second one is never answered. Clearing the expectations also leaves the polling timer running. The helper should behave the same on Mono as on .NET.

The helper registers pairs of a predicate and an action. A timer calls Atender, which looks for a visible form matching the first pending predicate, removes it and runs the action right there inside the Tick handler. Mensaje records a message box's text by calling Textos(f) on the MessageBoxForm, which probably gathers text from its child controls. Mono draws the message into the form itself rather than into a control, so nothing gets recorded. I will read Mono's private instance field msgbox_text through reflection and add the form's caption (f.Text). This does not break on .NET, since only a form whose type is named MessageBoxForm reaches that lookup, and the change targets Mono. A test should assert that lVistos holds the message text.

Running the action inside Tick is a second problem. PerformClick closes the dialog, and the action may open a modal one. That blocks Tick, and Mono does not re-enter a timer that is busy, so the next dialog never gets answered. Queuing the action with f.BeginInvoke lets Tick return first. Olvidar should also call tmr?.Stop() so a cleared helper stops polling. I still need to check that whoever registers a response starts the timer again.